On this wizard method page, once the read-back starts, every action button is disabled. If a read fails, the page keeps that state and the user has nothing to click, so they cannot leave the wizard. Cancel should stay available while the read runs and after a failure.

At the start of the execute handler the page calls Wizard.SetActionButtonState(MethodPageButtonState.Disabled). That turns off next and finish, and Cancel goes with them. The async read of Status and K4 then runs. Only when the result has been shown does the callback switch the state to Next. The error paths return before that point, so the page stays fully disabled. The existing comment says it "keeps the Execute state", which does not match what the code sets, and a user hitting a read error is stuck.

I'll pass MethodPageButtonState.Cancel at the start instead, which probably leaves Cancel as the only enabled action. I'm keeping the gating of Next, since it should still appear only after a successful read. The inline comment "disable next and finish buttons" still holds. I'll reword the later comment to say the page keeps only Cancel. A test should check that after a failed read Cancel is enabled and Next is not, and that a successful read still ends in the Next state.